Characters that get deactivated and later re-enabled stop updating their paths and stop handling off-mesh links, so they freeze or walk oddly after coming back. Separately, the random point search checks its NavMesh raycast against the wrong direction. Both should behave correctly.

Right now the movement component starts the OffMeshChecker and PathUpdate coroutines in its initialisation code, next to where it fetches GameManager and the NavMeshAgent. Unity stops a behaviour's coroutines when its GameObject is deactivated, and they don't restart on reactivation. So a pooled or temporarily disabled character comes back with no path refresh and no off-mesh handling. OnEnable already runs on every activation and already unstops the agent, so that is where I start both coroutines. Probably OnEnable also fires on first spawn, so nothing should be lost at startup. This still needs a check: navAgent must be assigned before OnEnable first uses it, since OnEnable already touches navAgent.isStopped.

In the search loop, Target is built by rotating offset by a random angle within _SearchAngle. The raycast, though, goes along the unrotated offset * _distance. That means the blocked check tests a different point than the one chosen. I'll raycast to Target itself. For tests, disable and re-enable a character and confirm paths still update, and confirm a blocked rotated target is rejected.